On the admin page that makes a member a VIP star and deducts the fee from their balance, a wrong operation password must refuse the action. It must show "操作权密码不正确！", take no money and leave the member not starred. Today nothing pins this down.

The VIP tests already open setVipStar.aspx for the member vippoor1 and submit with the deduction option, a 12-month term and Site.AdminPwd. They expect "抱歉，该会员帐户余额不足，操作失败！" and m_ifStar to stay False. Nothing covers a wrong password. I'm not sure the page checks tbPwd before it touches the balance, so I still need to look at the handler. It should compare the password first and stop there, before any deduction or star flag is written.

I'll add a case ahead of the existing one. It submits "wrong" with a 1-month term, so the refusal cannot come only from the 12-month cost. It expects the password message and no "恭喜，操作成功！". It checks m_money is still 12.5 and m_ifStar is still False. After that I reload the page with a fresh Get, so the existing insufficient-balance submit starts from a clean form.